The COM wrapper classes in the NetOpenX50 namespace (DekomasClass, DekontClass, DepTransMuhClass, DepoHareketClass, DinamikDepoClass, DovizClass, EBelgeClass, EIhracatEkClass and their siblings) claim to implement their interfaces, but they declare only some of the members those interfaces need. Properties such as Name, TransactSupport or UseLog are missing, so the library does not hold together and callers cannot reach those members through the class types. Every coclass should fully implement its interfaces. The existing method declarations, GUIDs and COM attributes must keep working exactly as they do now.

Each coclass here is a ComImport type with ClassInterface(ClassInterfaceType.None), a fixed Guid and TypeLibType(FCanCreate). It lists both an I-prefixed interface and a same-named plain interface, for example IDekomas and Dekomas, and DepTransMuhClass also lists IDepTransMuhEvents_Event. The class bodies hold extern methods marked MethodImplOptions.InternalCall with DispId attributes, such as HataVer, YeniHucreHareketKalem, KalemleriHazirla and HareketGetir. What the bodies lack are the members the interfaces add on top of those methods. Judging by the interface declarations that go with this work, those are mostly properties: Name, TransactSupport, UseLog, MuhasebelesmisBelge and the per-document fields.

The cause is plain. The interfaces declare members that no class provides, so the compiler cannot map the implementation. I have two ways to fix it. One is to paste the missing extern properties straight into each class body in this file. The other is to mark every coclass partial and put the interface-derived members in a separate partial declaration of the same class. I prefer the second. This file stays as it is apart from the partial keyword. The existing methods, their DispId and TypeLibFunc attributes, and their marshalling stay untouched. The property lists, some of them dozens of entries long, are grouped per class in one place, which makes them easy to check against the interfaces. Interleaving them into these bodies would make future comparisons against the type library much harder to read.

Partial has rules I must respect. Every declaration of a given class must carry the partial modifier, or the build fails. That is why every coclass in this file, and in the other files holding coclasses, needs the keyword, not only the ones whose interfaces grew. Class-level attributes merge across parts. ComImport, Guid, ClassInterface, TypeLibType and ComSourceInterfaces should therefore appear on one part only, and the added parts should carry none, or I risk duplicate-attribute errors or a conflicting Guid. The base list should also stay in one place.

Members must not be declared twice across parts. HataVer, for instance, is already here, so the other part must not repeat it. I need to watch for overlaps between what the interfaces require and what these bodies already define. DepTransMuhClass also implements an events interface, so its event members must be present in exactly one part. The new extern properties carry no DispId or MethodImpl attributes. I still need to look at whether the compiler warns about extern members without attributes on ComImport types, and whether dispatch-based callers need DispIds on the properties.

Beyond this file, the interface declarations themselves have to exist with the right member signatures, such as get_Kalem(int Index) on Mustahsil. Every other coclass also has to become partial so it can pair with its member part. Names and types must match the interfaces exactly, including read-only versus read-write. A getter-only interface property like Name cannot be satisfied by a mismatched accessor set.

Instantiating these classes needs the COM server registered, so a test should lean on the build and on reflection. The project has to compile with no unimplemented-interface errors. For each coclass, Type.GetInterfaceMap over each listed interface should succeed and map every interface member to a class member. Each class's Guid attribute value should still be the one declared today, for example 31D4115A-8EC3-4968-B8D7-7E7D2B9EFF51 on DekomasClass, and ComImport should still be present. Spot checks that properties like Name and TransactSupport are public on the class types would also catch a missed part.